When a call passes a variable ByRef and the conversion needs a temporary, the statement that declares the temporary has to come out before the line and the copy-back has to run after it. After a block header such as If, the copy-back belongs at the top of the block body. Both placements need helpers and test coverage.

I'm giving _g3062 two helpers. The "before" helper appends a newline, the line's own indentation, any extra indentation and the trimmed statement to the output builder, then sets linesAdded. It leaves blockAltered false for now. The "after" helper inserts the copy-back into the line list at index + 1, so it gets converted in its turn. Indentation comes from the current line when indentLikeLine is set. For a real block, meaning anything other than NoBlock or OtherBlock, the inserted line is the first line of the body. In that case I take the indentation from the following line, through _g3860, and set statementMoved so the caller knows the statement moved into the block.

The test needs to pin down both paths. For a plain line with NoBlock, the output must be exactly "x = 1;\r\n  T t = new T(b);", the copy-back must land between "  Foo(b)" and "  y = 2" with two-space indentation, added must be true and moved must stay false. For an If header, the inserted line must take the body's four-space indentation and moved must become true.